Video pages can expose a video's length only as an ISO 8601 duration, which is machine-readable but not something to show a viewer. Visitors should see the length the way a clock reads it, such as "3:07" or "1:02:05", rounded to the whole second.

Today the video model carries DurationSeconds as a double, and the only derived form is IsoDuration. It rounds to whole seconds and passes a TimeSpan through XmlConvert, giving something like "PT3M7S". That suits structured metadata but not a label beside a thumbnail. I'll add a method next to it that uses the same Math.Round on DurationSeconds, so the two forms never disagree by a second. I also clamp negatives to zero with Math.Max, so bad data can't produce a minus sign. When TotalHours is at least 1, I print whole hours and then two-digit minutes and seconds. Below that, minutes are unpadded and seconds are padded to two digits.

I'm making it a method and not a property like IsoDuration. That way it probably stays out of any serialization that picks up public properties, without needing the InputIgnore/OutputIgnore attributes. Views that should show the length still need wiring up to it, which I need to check. Tests should cover these cases: 45 seconds gives "0:45", 187 gives "3:07", exactly 3600 gives "1:00:00", 3725 gives "1:02:05", and 59.6 rounds up to "1:00". Negative values should give "0:00".